When a media file download fails, the sync raises "Unable to download media file …" but leaves no record of the failure. As a result, the failed-media part of the logs API only shows rows someone has inserted by hand. Each failed download should be counted per media URL, with the latest error and time. Repeated failures of the same file should raise that count instead of going unnoticed, so admins can see which media keeps failing and how often.

Today `DownloadMediaFile` catches any exception and rethrows a plain `Exception` whose message names the path. Nothing is written to `MediaRetryAttempts`, which the logs API probably reads through `DataSync.GetFailedMediaFileAttempts`. The existing test only checks the message prefix. The logs test fills that table with a hand-written INSERT, which hides the fact that real failures never reach it.

In the catch block I want one row per Url, not one row per failure. The logs read an `Attempt` count, so a repeat failure should first try an UPDATE that increments `Attempt` and refreshes `ExceptionLog` and `LastAttempt`. If that touches no row, it should INSERT with `Attempt` set to 1. The error must still be rethrown with the same message so callers and the existing assertion keep working. The write goes through the control DB factory, which is the same database the logs API queries.

The test should call the download twice for the same missing file. It then queries failed attempts in a window from one hour before now to one hour after, and expects exactly one matching row, found by the EntryId inside its Url, with `Attempt` equal to 2. That matching assumes the stored path contains the EntryId, which is probably true. The logs test should drive a real failing job instead of seeding rows. The admin settings test now needs the billing helper too, so `SetBilling` moves into the shared `TestServices`. This file then drops its private copy and its ServiceClient using directive.